Several local variables in the menu navigation manager have names that say the wrong thing, which makes the routing logic hard to follow and easy to break. Counts and directions taken along a primary's sub-menu list are called "main" or "prime". The extra-menu return direction is just called "options". Flags and swipe checks have vague names like "priSearch", "forbackAlt" and "check". I want each name to say what the value actually is, so the next person can trust the names while working on navigation. Runtime behaviour must stay exactly the same.

Right now the manager works out navigation through a lot of short-lived locals, and several of them mislead. In the routine that builds the navigation queue, there are two blocks that measure steps along a primary's sub list with SubMenuDistance and push AltForward or AltBack. Both store the result in mainDistance and mainDir, even though nothing about them is on the main path. Inside SubMenuDistance, the counter that walks subMenus is called primeCount. A reader who trusts these names will think the queue-building code mixes up the two axes, and it does not.

The same problem shows up elsewhere. In the two places that handle leaving an extra menu, the value compared against the requested direction starts as Alt, or as Main when the active menu is a SubRMenu. It then has its Forward or Back bit masked off depending on currentExtra.transitionDirection. It is one specific direction, the way back out of the extra menu, but it is named options, which suggests a set of choices. I'll call it returnDirection in both places so the two copies stay readable side by side.

For the remaining names, the aim is the same. In the direction-from-indices code, forbackMain holds PrimeMenuDistance, so it becomes primeDistance. forbackAlt holds SubMenuDistance, so it becomes subDistance. In the two menu lookup routines, priSearch is set with a redundant "? true : false" on an is-check. I'll make it isPrimaryMenu and assign the is-expression directly, which gives the same bool. In the swipe handler, check holds Mathf.Sign of the finger delta, so it becomes sign. A local called sign next to the Mathf.Sign method call is not ambiguous.

I'm doing only renames and not pulling the two duplicated extra-menu blocks into a helper. One of them returns a bool and the other sets nextPrimaryIndex and nextSubIndex and returns null on failure. Merging them would change the structure, and the point here is a change that is easy to review and has no effect on behaviour. The odd extra indentation on the if/else in the first extra-menu block stays as it is for the same reason.

The real risk is name clashes. C# rejects a local that reuses a name from an enclosing scope in the same method. I need to check that subDistance and subDir are not already declared higher up in the queue-building method or the direction-from-indices method. The two subDistance blocks in the queue builder are separate sibling if-bodies, so they don't conflict with each other. But the enclosing method also has subIndex and toSubIndex, so I'll look for anything that shadows. The same applies to returnDirection, primeDistance, isPrimaryMenu and sign in their methods. Related tidy-ups in nearby files, such as the FOV variable names and the duplicated interactable assignments in the navigation command buttons, are also behaviour-neutral and can go alongside this.

There is no new behaviour to test. What the tests should pin down is that navigation results do not change. One case is moving from a sub-menu under one primary to a sub-menu under another, which should queue the same AltBack/AltForward steps out, then the main steps, then the steps down. Another is leaving an extra menu through the return direction from both a primary and a sub-menu, for both Forward and Back transitions. A swipe in each axis should still map to the same ScreenDirections. If those pass and the project compiles cleanly, the rename is sound.